Loading a task or demand grid row by its code crashes with a null reference in two cases. The first is when the record does not exist for that company. The second is when one of its lookup codes (macro sector, sector, region, neighbourhood, team, service type or subtype) has no matching entry in the cached tables. One stale or missing lookup value should not break the whole screen. The wanted behaviour: a missing record gives back nothing, and a missing lookup leaves its description empty, the way the fiscal description already does.

Both CarregarGridTarefaPorCodigo and CarregarGridDemandaPorCodigo ask _servico for a raw record and then read its fields straight away. They resolve each code against a cached list with Where on CodigoGrupo followed by FirstOrDefault. After that they copy .Descricao from each result into the grid object. FirstOrDefault returns null when nothing matches, and the service call can probably return null for an unknown code or company. Either null ends in a NullReferenceException. The fiscal field is the only one already guarded, because it checks fiscal.Count > 0 and falls back to "".

I see two failure points. The first is the record itself. If tarefa or demanda is null, the first lookup dereferences it while building its predicate, so I return null right after the service call. That seems the natural result for "not found", since the method returns a reference type. Callers will probably need a look to confirm they handle a null grid row and don't assume an object every time.

The second is each lookup. I want a blank description, so I use the null-conditional operator with ?? "" on macroSetor, setor, regiao, bairro and equipe, and on tiposServicos and subtipoServico in the demand method. This matches the empty-string convention the fiscal field already uses. I keep the change local to the assignments instead of reworking the lookups. Another option is to throw a descriptive exception when a lookup misses. I reject that because a renamed or deleted catalogue entry shouldn't stop a user from seeing the task. I also leave the fiscal expression alone: it already gives "" on an empty list, and changing its style isn't part of this fix.

The combined TipoServico string needs care. Operator precedence matters here, so each ?? expression goes in its own parentheses before concatenation. Without them, ?? binds looser than +, and the string would come out wrong. If both lookups miss, the result is ", ". That is a bit odd, but it keeps the current format, and I'm not redesigning the display string here. The comment about duplicate CodigoGrupo values resolving to the first entry still holds, because I keep the matching logic as it is.

There are edge cases beyond the ones handled. A descriptor may exist but have a null Descricao; the ?? covers that too and gives "". A null cached list would still throw, but that belongs to the cache loaders and isn't what I'm addressing. The fiscal lookup still calls FirstOrDefault().Descricao after the Count check. That is fine unless the list holds null elements, which seems unlikely.

Tests should cover several cases. When the service returns null, both methods return null. When one lookup code has no cached match, the matching description is "" and the other fields still fill in. For demands, a missing service type or subtype should give an empty Operacao or SubTipoServico, and TipoServico should keep the ", " separator with the known part on its side. One test should also confirm that a fully resolved record still maps every description unchanged.